The business-entity partial classes carry a number of helper members that nothing in the application uses any more. In this file they include an IVA-rate lookup on producto, a raw cost property, a full-description property on factura_linea, a "data complete" check on cheque, a blacklist builder on npProductoExistencia and a type accessor on salutacion_categoria. Unused members like these mislead readers about where the real rules live and have to be kept compiling for no reason. The wanted outcome is for these unused members to be gone while every screen and report behaves exactly as it does today.

Today producto has ObtenerIVA. It takes a list of producto_calculo, a conciliado flag, and optional cantidad, fecha, listaPrecioId and clienteId. It returns 0 when the item is not conciliado or vTipoIvaAdic is "E" or "N". Otherwise it returns the numeric "iva" adicional, or 21 if that value is not numeric. It never uses the calculation list or any of the optional parameters, so anyone reading it would wrongly think pricing context feeds into the rate. The other members are just as thin: vCostoBruto parses the "costo" adicional, vDescripcionCompleta falls back to the product description, vDatosCargados checks number, bank, amount and due date, GetBlackList maps the non-deleted stock lines of a factura, and vTipoAdic reads the "tipo" adicional. I believe none of them has a caller. The same kind of cleanup is happening in the sibling partial files, for example presupuesto_linea.vTotalLinea, ClsMain.FirstDay and LastDay, the pedido filter query, the prefactura_linea origin-line properties and most of ClsAnticipos.

I am deleting them rather than marking them obsolete or moving them, because nothing consumes them and keeping them only preserves stale copies of business rules. The catch is that a member with no compile-time reference can still be in use. Several of these are read-only properties marked TablaDB.NoColumna, so a grid column or report might bind to them by name through a string such as a DataPropertyName, and the compiler would not flag that. Before deleting, I will search the whole project for the literal names vCostoBruto, vDescripcionCompleta, vDatosCargados and vTipoAdic, including designer files and report definitions. I will do the same for ObtenerIVA and GetBlackList, in case something reaches them through late binding.

Things that look related stay put. ValidarVentaEscritorio, the rounding helper above it, vCodigoCompleto on factura_linea and the equipo, cliente and salutacion classes are untouched, and salutacion_categoria keeps inheriting TablaDB.ClsEntidadAbstract. Helpers these members relied on, such as getAdicional and vTipoIvaAdic, are probably still used elsewhere, so I am leaving them alone. I will also check that other code calling ClsAnticipos, the pedido helpers or ClsMain.FirstDay and LastDay does not depend on what the sibling files are dropping.

The main check is that the solution still builds cleanly. A test cannot easily pin down the absence of a member. What matters more is a quick pass over the screens that show facturas, cheques, product existence and salutation categories, to confirm that no binding now fails at runtime. Where tests already cover invoicing, IVA totals and cheque entry, they should pass unchanged, since none of them should have reached this code.